When a DebtorSettings is built without setting ReferenceRequired, ContactRequired or RequestorRequired, it silently gets AllowedOrForced. That is a real policy choice made on the caller's behalf. Settings that leave these fields out should instead defer to the surrounding configuration, so that omitting a field never changes behaviour.

Today the three OverrideMode properties on DebtorSettings default to OverrideMode.AllowedOrForced, and the doc comment says so. Any initializer that forgets one of them therefore gets an active override mode rather than "no opinion". That gives debtors reference, contact or requestor modes nobody configured. The cleaner default is OverrideMode.Inherit, which states that the debtor does not override anything. I could make the properties required the way Stores is. But that would push every construction site to spell out all three, when inheriting is the common intent. I am changing the three initializers and the summary comment together.

Whatever resolves these modes needs a look. It must handle Inherit by falling back to the parent level, and it must not treat any non-Allowed value as a restriction. Call sites that relied on the implicit AllowedOrForced need to set it explicitly. A test should build DebtorSettings with only the required members and assert that all three properties are Inherit. It should also check that the resolved requirement matches the inherited setting.